The switch and destructible tests check too little. The lever test confirms that the gate opens and closes and that the right lines are spoken. It never checks how many times the gate actually receives the switch-on notification, so duplicate or missing notifications go unnoticed. It also never points a switch at a chest. The destructible test gives each breakable a "crash" line but cannot tell which object's break actions ran. I want tests that pin down the notification count, prove that a latching lever opens a chest, and show that each destructible runs its own break actions when it breaks.

The lever test builds a Gate door and a Lever switch whose notificationTarget names "Gate". It flips the lever through FlipSwitchAction and then asserts on SwitchCondition, IsDoorOpenCondition and the dialogue. Every one of those checks looks at end state. If the gate got the "OnSwitchOn" message twice per flip, or once too few, the door would probably still end up in the same open or closed state and the test would pass. To catch that, I subscribe a counter to the Gate's StateMachine for "OnSwitchOn" before the flips. At the end I assert it equals 2, which is the number of switch-on notifications the sequence should deliver. I count at the receiver rather than on the lever because what matters is delivery to the target.

Switches are only exercised against doors here, although a chest should react to the same notification. I add a "Coffer" ChestBehavior in the scene setup so it exists through the initial frames. After the existing asserts, I turn off isMomentary on the lever, retarget notificationTarget to "Coffer", flip it on, and assert IsChestOpenCondition. I make it non-momentary on purpose: a momentary lever might reset before the check, and that would make the chest assertion depend on timing instead of on routing.

In the destructible helper, each breakable currently gets a "crash" dialogue, yet the later asserts expect "loot". The crash line is therefore probably overwritten by the loot line or never the last thing said, so it tells me nothing about which object broke. I replace it with a SetStringValueAction child named "Crash". It writes the object's own name into a global StringValue called "broken". After the Crate breaks I expect "Crate" there, and after the Barrel breaks, "Barrel". That proves each instance runs its own break actions, and that a second break overwrites the first instead of reusing stale state. I need to confirm that Scene.Child and ValueTests.Named behave the way I expect for a Global-scoped named value, and that reading the global with GetGenericValue(null) returns the plain string.

Nothing outside the tests changes. The tests should pin down four things: exactly two gate notifications, a chest opened by a latching lever, and the broken-object name after each of the two breaks.